Throughout the animation design code, call sites downcast fields like an edge's component, a component's baseMeshComponent and characterHolder, even though those members are already strongly typed. The redundant casts clutter the code and hide the real types. They should go, with no change in behaviour.

Here, when the pick ray yields an edge and ComputeEdgeRayIntersectInfo succeeds, the code reads edge.component with an explicit (Component) cast. It then clamps that component's ar_EdgeScrPresentInfos entry for the edge's rayIntersectPos into the 0 to 1 range and lerps between the two end vertices to get edgePt. Elsewhere, edge.component is dereferenced with ar_EdgeScrPresentInfos only after the same (Component) cast.

I am dropping the cast and leaving the clamp, the write-back and the lerp exactly as they are. The same cleanup goes to the other call sites: baseMeshComponent, characterHolder, GetPolyA and GetPolyB, GetSymmetricalPolygon and CharacterObject. Casts on ArrayList elements stay, because those really are object. Before relying on the cleanup I still need to confirm the declared types, since a bad assumption would surface as a compile error. The code should build cleanly. Edge picking should return the same clamped point as before.